The update tests get their served-files folder by calling the same helper that repoints Settings and empties its lists. The served folder should be a plain empty temp folder with no effect on Settings, so each test's setup says what it actually means.

In UpdateTests, the `served` field is set from TestHelpers.UseTempSettingsFolder(). Field initializers run in order, so Settings first points at the served folder and its lists are emptied. Then `settingsDir` calls the same helper again and points Settings somewhere else. The end state is probably correct, but the helper's Settings side effects run once for no reason, and a reader could think the served folder is a settings folder. What `served` needs is only the first part of that helper: a fresh uniquely named directory under the temp path.

I'll move the make-a-directory step into its own public helper, NewTempFolder. UseTempSettingsFolder will call it and keep its Settings assignments as they are, and `served` will use the new helper. I'm not making the served folder a subfolder of the settings folder, so the two stay separate.

While I'm in UpdateTests, I'll drop CheckForUpdates' port parameter. Every caller passes the `port` field, so the method can use the field directly.

The System.Net.Sockets using in UpdateTests should also go if nothing there still needs it. That needs a look once the rest of that file is settled.

The existing update tests should still pass without changes to what they assert.